The window manager's popup and window-opening code no longer fits the rest of the project. Several popup calls do not match what the popup controllers now expect. The system notice, activity and black market windows are handed callbacks whose names (`fcl`, `fcm`, `fcn`) do not clearly point at anything meaningful. The FTUE "deploy hero" step pops a share button at a hard-coded spot instead of continuing the tutorial. This code should build cleanly, give each window a meaningful callback, and let the deploy step carry the player on into the deploy hint.

Right now this part of `WinMgr` forwards to popup controllers such as `confirmWin`, `nativeWin`, `okCloseWin` and `inputWin`. Each call uses a short argument list. The confirm, native and ok/close popups get five arguments, ending with `closeCallback`. `inputWin.PopupInput` gets six, ending with `cancelLabel`. Elsewhere, `afkWin.PopupInput` is called with seven, the last being `true`. So the input popup probably takes a trailing flag that this file never supplies. The `Popup` methods probably take a sixth string as well. I need to confirm both against the controller signatures.

The second need concerns the window callbacks. `SystemNoticeWin.Init`, `ActivityWinController.Init` and `BlackMarketWinController.Init` receive `fcl`, `fcm` and `fcn`. It is unclear what those names refer to, and I don't trust them to resolve to anything useful. The obvious meaning is "reopen or refresh this window". So I'll pass `ShowSystemNotice`, `ShowActivityWin` and `ShowBalckMarketWin`, keeping the existing misspelling so the name still resolves. `ShowActivityWin` has the shape `(List<ActivityConfig>, int)`. I still need to check that each method group matches the delegate type its `Init` expects, especially `ShowSystemNotice`. Passing a window's own opener as its callback could loop back into itself. The early return guarded by the show flags should help with that. I need to verify `isActivityShow` is reset on close, or a reopen through the callback would be swallowed.

For the FTUE deploy window, the comment says the share button appears after the open animation at `Vector3(123f, 77f, 0f)`. That is the wrong behaviour for this step. I'll keep the `SetActiveAnimated` completion callback, since waiting for the animation is still right. The callback will call `ShowFTUEDeployWin()` instead, and the comment will change to match. The alternative would be to keep the share button and add the hint alongside it. That would leave a stray button mid-tutorial, so I'm dropping it here.

For the trailing arguments, I'll pass `string.Empty` to the three `Popup` calls. That matches how an empty cancel label is passed in the AFK popup. I'll pass `false` to the `inputWin.PopupInput` call. The send/cancel input should not take on whatever behaviour the AFK popup switches on with `true`. The `ShowOkClosePopupWithUpdate` body isn't part of what I'm touching, so I'll check separately that it needs no matching update.

I'll also drop `using Util = Blaze.Util;`. Other partials of `WinMgr` and `Main` call `Util.WaitSeconds`, `Util.PlayRandomSpeech` and `Util.HasInternetConnection` without the alias. So `Util` probably resolves to a project-level class, and the alias here either conflicts with it or adds nothing. I need to confirm nothing in this file relies on `Blaze.Util` specifically. The sibling partials are being aligned at the same time: chat despawn callbacks, `ShowAFKPopup` gaining a body parameter, and the loading window calls. The whole partial class has to build together.

For checks, the first thing is that the project compiles. After that, I want to confirm that the confirm, native and ok/close popups show no extra label. The send/cancel input popup should behave as it does today, not like the AFK popup. Opening the activity and black market windows twice in a row should still respect their show flags. In the FTUE flow, once the deploy hero window finishes animating, the deploy hint should appear and no share button should be created.